In the alliance search handler, the local variable holding the tag typed into textBox_TAG is named `Tag`. That is a PascalCase name for a local, and it reads like a type or property. I'd like it renamed to match the lower-case naming used for other locals. Search behaviour must stay exactly the same.

The handler clears clicked_cords and listView_results, then reads textBox_TAG.Text into a local called `Tag`. It then walks every galaxy, system and position in the triple loop and lists planets whose Owner.PlayerAlly matches the tag, compared case-insensitively with ToLower on both sides. The other locals in the method, such as item_props, are lower-case. `Tag` stands out and could be mistaken for a member or type name. I'm renaming it to `tag` in the declaration and in the one comparison that uses it. I'm keeping this to a rename only: the repeated GetPlanet(i,j,k) calls and the ToLower comparison also invite cleanup, but touching them would change more than the naming issue.

In the parser code I'm also renaming the tab counter `rn` in GetStringAfterTab to `tabs`, for the same readability reason. Both are purely local, so nothing outside these methods needs updating, beyond checking that no other `Tag` identifier in scope now collides or gets shadowed differently. A test should confirm that an alliance search with a mixed-case tag returns the same rows as before.